The web shop sync code fills sale request, sale request detail and sale factor element records with bare numbers. Status codes are set to 1. Element calculation kinds are set to 3 for tax and 4 for discount, and the only explanation is a trailing comment that reads differently from one form to the next. Anyone reading or changing this code has to guess what those numbers mean. The values could also drift from what the BuyAndSale side expects. The wanted outcome is for every one of these codes to say by name what it stands for, using the definitions the rest of the system already uses. The values written to the records must not change.

Right now, when an order comes in from the site, this form builds a sale request master with ReceiptTypeCode, SaleRequestStatusCode, TypeSaleCode and TransferLocationCode all as literals. SaleRequestStatusCode is 1, and next to it SaleRequestStatusName is the literal "ثبت شده". For each order line and for the shipping line, SaleRequestDetailStatusCode is also 1. The discount and tax elements on request details and on sale factor details use CalcKindCode 4 and 3, with comments such as "for discount" and "for tax and avarez". Another sync form has the same pattern, except its comments say "ROWElementType.SUBTRACT" and "ROWElementType.ADD". So the meaning of 3 and 4 is described two different ways.

The need is about readability and about one source of truth. The status and kind values belong to the BuyAndSale domain, and there are probably already enumerations for them. BuyAndSale.Tools.SaleRequestStatusEnum and SaleRequestDetailStatusEnum carry the "registered" states, and ElementKind names tax and discount. If those enums exist, the literals here are copies of their values that nothing checks at compile time.

I plan to cast the enum members to int at each assignment: SaleRequestStatusEnum.Sabt_Shodeh for the master status, SaleRequestDetailStatusEnum.Sabt_Shode for detail status, and ElementKind.discount and ElementKind.tax for CalcKindCode. The model properties are int, so the cast is needed. Changing the model property types to the enums would touch far more code, possibly including persistence, so I won't do that. Adding local constants in this form would be another option, but it would just make a third definition. The two member names are spelled differently (Sabt_Shodeh and Sabt_Shode). That is how the enums name them, and I will use them as they are. I'll also drop the old trailing comments, because the names now carry the meaning.

The key edge case is that the underlying values must be exactly what the literals were. I still need to check that Sabt_Shodeh and Sabt_Shode are both 1, that ElementKind.tax is 3 and that ElementKind.discount is 4. If any of them differ, this stops being a pure refactor and would change the data written. I'll leave SaleRequestStatusName as the hard-coded "ثبت شده" string; it should match the enum's meaning. ReceiptTypeCode, TypeSaleCode and TransferLocationCode stay as literals for now. I'm not sure matching enums exist for them, and this change is about status and element kind. The price, discount and tax calculations, including the 100/110 net conversion and the truncation to long, are not touched.

The same replacement has to go into the other sync form, which sets the same fields in its request and factor paths. This keeps the two forms consistent. The file also needs to resolve ElementKind, so I'll check that its namespace is imported or reachable. The BuyAndSale.Tools enums are fully qualified at each use, so they need no import.

A test should build a request and a factor from a sample order with one line, a discount and shipping, with the tax option on. It should then assert that SaleRequestStatusCode and every SaleRequestDetailStatusCode are still 1, and that the discount and tax elements have CalcKindCode 4 and 3. It should also confirm that element prices and percents match what the current code produces for the same input, so nothing in the calculation moves.